The firewall edit page never sends anything to the router. After editing rules and choosing Apply Changes, or answering "apply" when leaving the page, the delivery preview has no commands that reflect the edits, so nothing reaches the router. The Paste Before and Paste After items in the services grid's context menu also do nothing. The Create Firewall page needs a way to lay down the default firewall between a chosen inside and outside interface and deliver it. The result should be real, minimal router commands for whatever changed, so that edits actually take effect.

Right now the control keeps two routers. m_workingRouter takes the edits, and SDMRouter is what the device has. Both delivery paths, the Apply Changes button and the "apply" answer of the leave-page prompt, hand m_deliveryCommands to Delivery.ShowConfiguration. But BuildOutput, the IDelivery member that should fill that list, has an empty body, and nothing calls it before the dialog opens. So the preview shows whatever the list already holds, probably nothing. I'll have both paths call BuildOutput just before ShowConfiguration. That way the list is rebuilt from the current difference every time and never carries stale lines.

BuildOutput clears the list first. Then it brings the interfaces' rules into the router's own collections, because an access rule or inspection policy created on an interface exists only there until it joins the router's lists, and the diff functions work on those lists. An access list with lines but no name takes AccessList.GetNextACLNumber over the router's lists. If Exists finds it, it replaces the list at that index. Otherwise it is added. A named AppSec policy is stored under its name. After that the commands are collected in the order the device needs: timeout differences, access-list commands through aTog, policy differences, and last the per-interface bindings, since an "ip access-group" or "ip inspect" line must refer to a rule that already exists. Any exception makes it return False. The existing callers don't look at that value, and I'm leaving them as they are.

For the bindings I'll write a Friend Shared GetBindingCommands(newRouter, oldRouter) rather than bury it in BuildOutput, so it can be tested without a form. For each interface it looks up the interface with the same name in the old router. If there isn't one, an empty InterfaceZ stands in, so a new interface gets only additions. Each of the four bindings is compared by name. An unchanged name produces nothing. A changed name emits "no" for the old one before binding the new one. A policy that is Nothing, has no name, or equals a blank Policy counts as unbound, so an empty default doesn't produce a bogus "ip inspect  in". The interface header and "exit" are added only when at least one line changed, which keeps the output minimal.

The paste menu needs an ItemClicked handler. With no current row it does nothing. Otherwise it inserts into bindServices at the current index for Paste Before or one past it for Paste After, and then raises InterfacesChanged. It inserts m_cutLine.Clone() rather than m_cutLine itself, because pasting the same reference twice would give two rows that edit as one.

For the Create Firewall page I'd rather drive the existing controls than duplicate their logic. A Friend CreateFirewall(inside, outside) resets the page, selects the two interfaces in boxFrom and boxTo, calls updateCurrentInterfaces, and then runs the Apply Firewall and Apply Changes handlers. The wizard then goes through exactly the path a user would click, including the delivery preview. The Create Firewall page itself still has to be wired to call it, which I need to check.

Tests should pin down GetBindingCommands. A new access-group produces the interface header, the indented binding line and "exit". A renamed rule produces the "no" line before the new one. Identical routers produce an empty list. An empty or default policy produces nothing. BuildOutput should give an unnamed interface rule a number and place it in AccessLists. Pasting the same line twice should give two distinct entries.